Two bugs affect saving prenatal check records from the mobile app.

First, the prenatal follow-up appointment notice is created only when the booked date has already passed. It should be created when the date is still ahead. As things stand, patients with a real upcoming visit get no reminder.

Second, when a high-risk pregnancy check also records a follow-up, the follow-up's doctor and its notice are taken from the wrong record. The doctor field can end up empty, notices can point at the wrong record, and the notice's institution name shows a doctor's name.

Notices should be tied to, and labelled from, the follow-up being saved.

The prenatal re-examination notice block is guarded by System.DateTime.Compare(System.DateTime.Now, Model.yyrq) > 0. That is true only when now is later than the appointment date, so a notice is written only for past appointments and never for future ones. A reminder only makes sense for a date still ahead, so the condition has to be < 0. An appointment at exactly the current moment gives 0 and stays excluded, which is fine. I should also check how a null or default yyrq behaves here. With the new comparison, a default minimum date is in the past and produces no notice, which seems acceptable.

The second problem sits in the high-risk follow-up part. The code fills SfModel, the follow-up record, but several places use ZfModel, which is probably the referral/transfer record. The doctor is written as ZfModel.sfys = Model.jcys, so SfModel.sfys never gets set. The later check string.IsNullOrEmpty(ZfModel.sfys) also looks at the wrong object, so the "随访医生不能为空!" validation tests a different record from the one being saved. The lookup for an existing sj_ycf_yytz row, the new notice's dybid, and the transfer notice's yd_dybid all use ZfModel.sjid. Because of that, notices point at the wrong source row, and a second save probably does not find its earlier notice and duplicates it. Every one of these should use SfModel.

There is a separate mislabel: YcYtzModel.yydwmc is set from SfModel.sfys, a doctor name, while yydwid is set from Model.jcyyid. The matching name is Model.jcyy, which is also what SfModel.sfyy and yyyy already use. So yydwmc should come from Model.jcyy.

One ZfModel reference should stay as it is: ZfModel.dwid == YcYtzModels.yydwid decides yd_yydw. I'm not certain that should use ZfModel either, but the intent there is unclear, so I'm leaving it alone rather than guess. I also need to confirm that SfModel.sjid is assigned before the notice lookup runs. If it is only generated at insert time, the lookup and dybid would be empty. That needs a look at where SfModel is created earlier in the method.

I'm fixing the existing references rather than restructuring, because the flow already builds SfModel for exactly this purpose. The mistakes are field-target slips, not missing logic. No other files need to change.

Tests should check several things. A future yyrq creates exactly one pending sj_ycf_yytz row with lb 'sj_ycf_yq_cqjc', and a past yyrq creates none. For a high-risk follow-up, the saved follow-up row carries jcys as sfys. The notice's dybid equals the follow-up's sjid, and yydwmc equals jcyy. Saving the same follow-up twice updates the existing notice instead of inserting a second one. An empty jcys produces the doctor-required message.